The app has no way to keep the Windows accessibility shortcuts, such as the Sticky Keys prompt from repeated Shift presses, from triggering while it is remapping input. These prompts can steal focus in the middle of a game or session. It should suppress them by default, with a setting to turn that off. The on-screen HUD also needs two user choices: whether it shows every pressed state or only some of them, and whether it hides the turbo state. These preferences must be saved with the rest of the settings and survive restarts.

The settings model in the BrivaNix.AppSettings namespace holds general options such as MinimizeToTray, StartInTray and TrayRestoreShortcut, and input options such as KillMappedInputs and EnableJapaneseImeConvertKeyReconversion. Every option is declared as an auto-property with a default. It is then copied field by field in two places. The first is a clone-style method that builds a new object from `settings`. The second maps a persisted object `p` into the runtime object `outv`. Options for suppressing the Windows accessibility shortcuts or for shaping the HUD's pressed and turbo display do not exist at all, so the UI and the runtime have nothing to read or store.

I add three booleans. DisableAccessibilityShortcuts goes next to the tray and general options and defaults to true, because suppression is the wanted behaviour out of the box. ShowAllPressedStatesOnHud defaults to true and HideTurboStateOnHud defaults to false, which probably keeps the HUD close to what users see today. They sit next to the other input-handling flags. I follow the existing pattern of plain auto-properties with initializers. A nested object would not suit three independent booleans, and the other flags in the model are kept flat.

The main risk is the copy paths. Each hand-written mapping lists every property explicitly. If I miss a new field in either the `settings` copy or the `p` to `outv` mapping, the value silently falls back to its default after a clone or a load. For DisableAccessibilityShortcuts, that fallback would turn suppression back on after the user turned it off. So each field goes into both places, beside its neighbours. Older settings files that lack these keys will probably deserialize to the property initializers, which gives existing users suppression enabled and the HUD unchanged. That is acceptable, but it depends on how the serializer treats missing members, and I still need to check that. Because these are non-nullable bools, no null-coalescing is needed, unlike LanguageCode or TrayRestoreShortcut.

Other parts need work outside this model. The settings UI needs controls for the three options. Some service has to apply and restore the system accessibility shortcut state when the app starts, exits, or the setting changes. The HUD rendering must honour the two display flags. Tests should pin down the defaults on a fresh instance and a round trip through both copy paths with non-default values: DisableAccessibilityShortcuts false, ShowAllPressedStatesOnHud false and HideTurboStateOnHud true. They should also confirm that loading a file without these keys produces the defaults.